The Batch class always connects to a hardcoded SQL Server instance and the XCarrier_Dev1 catalog. To run against a different database, someone has to edit the source and rebuild. The connection should come from the application config when one is set, and keep today's default when it is not.

Right now Batch builds conStr from a fixed literal. It uses integrated security and MultipleActiveResultSets against a named instance and the XCarrier_Dev1 catalog, then opens a SqlConnection with it. The Module1 entry point has its own hardcoded connection string, so I'm giving both the same treatment. I'll read ConfigurationManager.AppSettings("ConnectionString") and fall back to the existing literal when it is Nothing. The two-argument If returns the first operand unless it is null, so nothing changes for deployments that lack the key. A connectionStrings section would be more idiomatic. I'm using AppSettings to match the VoidServiceUrl lookup in WMS_UPS, so all overrides live in one place.

One edge case: a key that is present but empty returns "", not Nothing, so the fallback is skipped and the connection fails at open. I accept that as a config error. The project probably needs a System.Configuration reference and import. I should check that it compiles. The Console.WriteLine below prints connectionstring, not conStr, so it won't show the value actually used. A test should set the key and check that conStr takes it, then remove the key and check that the literal is used.